Running GuessNumber with no arguments crashes instead of explaining how to use it. Separately, the generated batch script breaks when the output folder is on a different drive from the one it is run from. Both should just work, or fail with a clear usage message.

Main currently passes args[0] straight into BuildScript, so launching the tool without a player name throws an index exception. I want a guard for an empty args array that prints "Usage: GuessNumber <player>" and returns before BuildScript runs. Extra arguments beyond the first are still ignored, and I am leaving that alone.

In BuildScript, the batch starts with "cd " plus outputDir because the runner lines use bare file names. On Windows, plain cd to a path on another drive only changes that drive's current directory, not the active drive, so the bare names resolve in the wrong place. Adding /d switches drive and folder together. I am keeping the cd approach rather than rewriting each runner line with full paths, since the loop writing the six files can stay as is. A test should check that the batch's first line starts with "cd /d " and that running with no arguments prints the usage line rather than throwing.